The command-line parser keeps its two regular expressions in fields named m_spliter, which is also misspelled, and m_remover. Neither name says what the regex does, so a reader has to decode the pattern to learn that one breaks an argument into switch prefix, name and value while the other strips surrounding quotes. I want these fields renamed to clear, correctly spelled names that state their purpose. Parsing behaviour must not change.

The parser holds two compiled Regex fields. m_spliter matches a leading one or two dashes, a leading slash, an equals sign or a colon. It is called with Split(commandLineParameter, 3) to cut an argument into at most three pieces. m_remover uses ^['"]?(.*?)['"]?$ to drop an optional opening and closing quote, and the code applies it with Replace(..., "$1") to a value. That value is splitParams[0] when it belongs to the previous switch, and splitParams[2] when the value is inline. The names are vague and "spliter" is misspelled, so the comment above m_remover is the only clue to its job. I'll rename them m_argSplitter and m_quoteRemover, so the name states what each one does at the call site.

This is a rename only. The patterns, the RegexOptions and the split limit of 3 stay as they are, so behaviour doesn't change. I could have pulled the regexes into static readonly fields or helper methods, but that goes beyond the goal and would change their lifetime. Both fields are private, but a partial class or reflection could still reach them, so I'll search the whole project for the old names. Existing parser tests should still pass as they are. They should cover dash, double-dash and slash switches, "=" and ":" separators, and both quoted and unquoted values.